The test suite repeats the same helpers in several test classes: splitting a rendered screen into lines, and finding which menu frames carry the accent colour. The copies could drift apart. Each should exist once and be shared by all the tests.

Today two test classes each define their own private `Lines` that splits the screen text on '\n' and trims a trailing '\r'. One test class has a private `Highlighted` that reads the flyout from the `FlyoutPage` and looks up `AccentColor` in the application resources. It then filters five frame names by background colour. A menu navigation test builds the same check inline, but over only the frames listed in its cases. If any of these copies changes, the others can quietly disagree.

The static `Start` test helper that tests already call via `Start.Fresh()` is the natural shared home, so I'm putting both helpers there as public statics. That means adding `System.Linq` and `Xamarin.Forms` imports. For `Lines`, I'm keeping the thin private wrappers in the two classes, delegating to `Start.Lines`, which avoids touching their call sites. The sign-up test and the menu loop will call `Start.Highlighted` directly.

One subtle point is that the menu test now checks all five frames rather than only its case frames. It still expects exactly the one tapped frame to be highlighted, so the assertion gets stricter, not weaker. The existing tests exercise the shared helpers, so they should keep passing unchanged.